The test classes that write to the user's OUT folder each repeat the same setup in their constructors: install, wipe the folder, recreate it. Keeping that in step across the extraction and mesh tests is error-prone. Each class should get a clean, freshly installed output folder in one shared way.

Right now ExtractionTests and MeshTests each set OutDir to Path.Combine(UserPath(), "OUT"). Then, in New, each calls Install(), deletes the directory recursively if it exists, and creates it again. The copies are identical, so a fix to one, such as a new setup step, can easily miss the other. There is also an ordering detail: OutDir is a field initializer, so it is computed before the constructor body runs, while Install runs only in New.

I'm moving the whole sequence into the TestSupport module as one function. It installs, empties and recreates the folder, and returns the path. Each class then sets OutDir from that function. Setup then runs in the field initializer, before rap.gJapan2World is set and before MeshTests reads J2003101.RAP in its constructor, so the folder still exists before anything writes to it.

I could have added a helper that only empties the folder and left Install in each constructor, but that keeps half the duplication. Any other test class that builds OUT this way probably needs the same switch, and that still needs a look. The existing extraction and mesh tests should still pass unchanged, which shows the folder is empty and present whenever a test runs.